In the new game menu setup, a local variable named `needCloseButton` actually holds the negation of `_needCloseButton`, so it means the opposite of what its name says. Give it a name that matches its meaning so the close-button and skin logic reads correctly, without changing behaviour.

Right now the method sets a local `needCloseButton` to `!_needCloseButton`. It then sets `_buttonClose.interactable` to `!needCloseButton` and appends "_nox" to `skin` when `needCloseButton` is true. The behaviour is right: the button is interactable when `_needCloseButton` is set, and the "_nox" skin is picked when it isn't. But the local's name says the reverse of what it holds, so anyone reading "if needCloseButton then _nox" would take it as a bug or "fix" it the wrong way.

I'll rename the local to `noCloseButton` and leave the expressions as they are. I could drop the local and use `_needCloseButton` directly, which would also flip both conditions. A pure rename keeps the change trivially behaviour-preserving and easy to check. Only these three uses need updating. No test should change, since interactable state and skin suffix stay identical for both values of `_needCloseButton`.